Several methods in the SecretSoccerScene class use placeholder local names such as num, num2, num3, vector, component2, text, index and list2. This makes the code hard to read and review. It covers the sudden-death ball cap and timing logic, the spawn-position probe loop, the replay-UI hiding blocks, the random goal text picker, the King of the Hill score and reward handling, and the car velocity reset. Each local should have a name that says what it holds, so maintainers can follow the logic without tracing every use. Behaviour must stay exactly the same.

The locals in this class carry names that say nothing about their role. In the sudden-death block of the update logic, num counts the non-null entries of spawnedSuddenDeathBalls and is compared against maxNumberOfSuddenDeathBalls. num2 is the 20-second threshold for crowdSinging, and num3 is the 12-second threshold for starting the ball routine, which FootballMission overrides with matchSettings.suddenDeathTime. A reader has to work out these meanings from context every time, and the alarm condition reads as "num3 + 3f", which hides that it is three seconds after sudden death begins.

I plan to rename each local to match its role: exist for the live ball count, timeToCrowdSing and timeToSuddenDeath for the two thresholds. In the spawn probe, num, num2, num3 and vector become tryCount, subCount, step and addSpawn. tryCount starts at 200 and counts down. subCount tracks the up to three vertical steps per column. step starts at 15 and grows by 3 per column. addSpawn is the offset added to position. The several replay-UI blocks fetch the WatchReplayText Text component into component2, and that becomes txt. In SetRandomGoalText, text becomes txt, index and index2 both become randomNumber, and list2 becomes list. The KOTH method gets newScore, difference and possibleAwards. The car rigidbody loop gets carRigidbody.

The alternative the code suggests is pulling the duplicated blocks into helpers. The replay-hiding code repeats four times, and the player 1 and player 2 probe branches differ only in the sign of the x step. I am holding off on that. A pure rename keeps the review trivially checkable and carries no behaviour risk. The restructuring can follow as a separate step once the names make the duplication obvious.

Scoping needs care. In SetRandomGoalText, reusing the name list and randomNumber in both branches of the if/else is legal in C#, because each is declared in a sibling block and neither clashes with an enclosing-scope variable. I must check that the method's txt does not collide with anything. The other txt locals sit inside their own if-blocks in separate methods, so they do not clash either. In the KOTH method, index stays as is inside the while loop. I also need to confirm that none of the new names shadow a field of the class or of ClassicScene, such as a field named step or exist. A shadowed field would compile silently and could change meaning if a later edit referenced the field. The existing comments describe offsets like (0,15), (15,18) and the 200 probes by value rather than by variable name, so they stay accurate.

Nothing outside this file should need to change, since these are all method locals and none are captured by lambdas or coroutines that other code touches. The inline comments refer to behaviour rather than to the old names, so they can stay as written.

For testing, the point is equivalence. The spawn probe should still return the same position for player 1 and player 2 given a fixed set of colliders, including the fall-through case where every probe is blocked. Sudden death should still stop the routine when the ball count reaches the cap, and should start it after the threshold in both normal and FootballMission modes. KOTH scoring should still award one distinct reward kind per star gained and store the first score when the stored value is -1 or below. A compile plus a run of the existing scene flows should be enough.